In the bill window's code, the menu click handlers are named MenuItem_Click through MenuItem_Click_3, so nobody can tell which menu item does what without checking the markup. A LINQ query is also stored in a variable oddly named strring. The code should be readable at a glance, with names that say what each piece does. The window's behaviour must not change.

There are four menu handlers in this window. MenuItem_Click shows the "ELLERIX caffe" about box. MenuItem_Click_1 closes the window. MenuItem_Click_2 clears the quantity box and the current bill and resets lblUkupno. MenuItem_Click_3 opens Prozor3 with ShowDialog. The numbered suffixes come from the order the handlers were wired, not from what they do. That matters because another window uses the same numbering for different actions: there, MenuItem_Click closes the window and _1 shows the about box. I'll rename them after their actions: OProgramu_Click, Izlaz_Click, NoviRacun_Click and Statistika_Click. This fits the names I'm giving the handlers in the other windows. In DodajUListu the query yields one row per article ID, so I'll call it red instead of strring. Its body and the First() call stay as they are. I prefer renaming to adding comments, because comments don't help anyone who reads the markup.

The real risk is outside this file. The menu items in this window's XAML probably name these handlers in their Click attributes. Each one has to be updated to the new name, or the build breaks. Worse, a mismatched pair could wire the wrong action to the wrong item. To check, the project must build, and then each menu entry should be clicked once. About should show the message. Exit should close the window. New bill should clear the list and set the total label back. Statistics should open the Prozor3 dialog.